The spawn code's comment says lane selection uses the float overload of Random.Range and can rarely pick the top value, which is wrong and misleads readers. It also carries needless int casts. I want the comment to be accurate and the casts gone, with spawning unchanged.

Both lane selection and prefab selection call Random.Range with two int arguments: 0 and an array Length. C# overload resolution therefore already picks the int overload, whose upper bound is exclusive. The (int) casts do nothing. The comment is also wrong. It claims a float result is truncated and that the top value can appear at the exact bound. In fact the int overload never returns Length, so y_track always stays a valid index into game.y_positions. The only fix needed is to drop both casts and say plainly that the int form excludes the top. Switching to a float call would only bring back the case the comment wrongly describes.

Behaviour stays the same. The z offset still uses 4 - y_track, and the prefab index still stays in range. An empty objectPrefabs array would still fail on indexing, as it did before. This matches the same kind of tidying in other spawners, such as EjectGift's uncast call. A test should confirm that y_track and the prefab index always fall in [0, Length).